The race timer shows raw seconds split into digit pairs instead of minutes and seconds, so a 125-second limit appears as 01:25 rather than 02:05. It should read as real minutes and seconds when the level starts and on every tick of the countdown, so players see the actual time left.

`Timer.text` is set in two places: once at startup after `timer` takes `targetSeconds`, and again in `CountTime` after each decrement. Both use `timer.ToString("00:00")`. That custom format only pads the number to four digits and drops a literal colon between them, which gives 125 as 01:25. An existing comment already admits this. Any value of 60 or more comes out wrong.

I'll compute minutes as `(int)timer / 60` and seconds as `timer % 60`, then pass each to a "00" field in `string.Format`. The cast is there in case `timer` isn't an int, so the minutes come out whole. If it is a float, the `%` part still yields whole values as long as it only counts down by 1 from an integer start. I'll make both spots the same and delete the outdated comment. A test should check that 125 shows as 02:05, that 59 shows as 00:59, that 60 shows as 01:00, and that 0 shows as 00:00.